The two overloads of FindComsAsyc name their Bluetooth scan-mode parameter "BTflag". That suggests a boolean switch, but the value is an E_BTscan mode, so callers reading the signature or IntelliSense get the wrong idea. I'd like the parameter name, and the XML doc that describes it, to reflect that it is a scan mode. Nothing else about these overloads should change.

Both overloads of FindComsAsyc take an E_BTscan value named BTflag. The three-argument overload forwards it to the four-argument one with BTonly set to false. The four-argument overload captures it in a lambda for FindComs on comScanT. If the old thread is still alive it aborts and joins it, then starts a new background thread. The "flag" name clashes with the enum type and with the doc text "Bluetooth scan mode". It also sits beside real booleans like setDefaults and BTonly, which invites confusion.

I'll rename the parameter to BTscan in both signatures. That name matches the E_BTscan type and what the value means. I'll update the param tags so the XML documentation stays in sync, since a mismatched param name would trigger a documentation warning. Inside the methods, the forwarding call and both lambda captures must use the new name. The threading logic stays exactly as it is: the null check, the Abort/Join and the IsBackground setting. I'm not adjusting anything else in the method.

Renaming a parameter is source-compatible for positional calls. It breaks any caller that passes the argument by name, as in BTflag: something. I'll need to search the project for named-argument uses before settling on this. Behaviour is unchanged, so a test only needs to confirm that both overloads still compile and start a scan that calls PostScan when it finishes.